When the main camera is destroyed, the theme listener entity it registered on the config context stays behind. The listener count keeps growing, and theme changes still get sent to a camera that no longer exists. The camera's theme subscription should end when the camera goes away.

Right now ThemeCamera.Start creates a config entity into a local variable and adds an AnyThemeConfigListener pointing at itself. Nothing keeps that entity afterwards, so nothing can remove it. When the camera GameObject is destroyed, the entity stays in the AnyThemeConfigListener group. Later theme changes would still reach OnAnyThemeConfig on a destroyed component, which probably then touches a dead Camera reference.

The fix is to store the entity in a field and destroy it in OnDestroy. Destroying the whole entity is cleaner than only removing the listener component, because the entity exists for no other purpose. I use a null-conditional call so that OnDestroy does nothing if Start never ran, for example when the object is destroyed before its first frame. The test should record the listener group's count, destroy "Main Camera", run a frame, and check that the count drops by exactly one.